The registry editor can export a key to a file but cannot read one back. The Import menu entry does nothing, and both serializers leave Import empty. Users need to restore or move a branch: pick a file in either supported format, load it into the registry, and see the result in the tree. Exported text files should also be valid regedit files, which means two-digit hex bytes, and XML exports should keep binary values. A separate bug: after Delete Key the window still treats the deleted key as current, so Add Value and the values pane act on a key that no longer exists.

OnExportActivated builds a FileChooserDialog in Save mode, adds the format filters, and returns early only on Cancel. Any other response, such as Escape or closing the window, falls through and exports to whatever fcd.Filename holds, which may be null. Import needs the same dialog in Open mode. Rather than copy it, I'll move the dialog into a private ChooseFile helper. It takes a title and an action, returns the file name, and hands back the chosen serializer through an out parameter. It treats only ResponseType.Ok as a choice and returns null for everything else. That also fixes the fall-through in export. The serializer is still picked from serializers by the filter's UserData index.

OnImportActivated calls serializer.Import on the file. After that the tree is out of date, so I'll clear keysstore and call PopulateKeys again instead of trying to insert the new keys in place. A rebuild is simpler and shows exactly what is now in the hives. The menu item has to be wired to OnImportActivated in the generated UI code next to the export hook.

Both serializers need to recreate keys from the full names that RegistryKey.Name gives, such as HKEY_CURRENT_USER\path. I'll add RegistryUtils.CreateKey. It splits the name once on the backslash, finds the hive by a case-insensitive name match, and calls CreateSubKey on the rest, so missing keys are made. A bare hive name returns the hive itself, and an unknown hive throws ArgumentException. The text importer creates a key for each bracketed line. It reads quoted lines as name="…", and parses dword: as hex Int32 and hex: through a new HexToBytes that turns an empty string into an empty array. Anything else it unescapes as a quoted string. BytesToHex must move to "x2" so that 0x0a becomes "0a", which regedit expects and which HexToBytes parses without ambiguity. The XML importer walks key and value elements from the root's base-path, and the XML export has to start writing byte[] values, because FormatValue currently returns "" for them.

The delete bug comes from OnDeleteKeyActivated, which removes the rows but never updates currentkey. After removing the tree items I'll call OnKeystreeCursorChanged so that currentkey and the values pane follow the new selection. I still need to check what that handler does when nothing is selected, so that Add Value finds no key instead of the old one.

Tests should round-trip a branch through both formats: a string containing quotes and backslashes, a negative dword, bytes including 0x0a, 0xff and 0, a subkey with an empty byte array, and a blank string. The comparison should include value types, and the branch should be deleted before importing. Another test should check the text output line by line: the REGEDIT4 header, the key header, the escaped string, dword:fffffffe, hex:0a,ff,00 and an empty hex:. The delete test should call OnAddValueActivated afterwards to show it no longer touches the deleted key.